If loading the tables fails on this form, the form stays in its busy state. Controls remain disabled, the cancel button and progress bar remain visible, and the cursor doesn't reset. The user then can't retry or keep working. Also, after a successful load, the bottom panel's controls should be usable again.

Today the fill routine logs "Fehler beim Füllen der Tabellen" in its catch block and rethrows. Nothing in that block undoes the processing state. isAufbereitung stays set, btAbbruch and progressBar stay visible, the cursor stays whatever it was, and the form's controls stay disabled. Because the exception propagates, the normal completion path probably never runs, so the form is stuck. On the success path, the currency managers get wired up and CM_PositionChanged runs, but paBottom's controls are never explicitly re-enabled. I add Tools.setControlsEnable(this.paBottom, true, this.lControlsToIgnore) before that initial position call.

In the catch, I reset all five pieces of state before rethrowing: the flag, the cancel button, the cursor, the controls (via setControlsEnable on the whole form, honouring lControlsToIgnore), and the progress bar. I keep the throw so callers still see the failure. A finally block is tempting, but the success path may leave some of this state to later code, so I limit the reset to the error case. Two sibling forms need the identical cleanup. A test should force the fill to throw and check that the exception still surfaces while the form ends up enabled, not busy, with the cancel button and progress bar hidden.